The journal writer in MyControls builds its log path with a hard-coded backslash. On non-Windows hosts the messages end up in an oddly named file in the parent folder, not in Journal.log or the caller's named file inside the current working directory. Logging should work the same on every platform.

Both MyWriter overloads build the log path by joining Directory.GetCurrentDirectory() and the file name with a literal "\\". On Windows that gives the expected path. On Linux or macOS the backslash is an ordinary filename character, so the FileStream opens in append mode a file called something like "tmpdir\Journal.log" beside the working directory, not inside it. Code that looks for Journal.log or a custom file in the working directory then finds nothing. The new xunit tests set the current directory to a temp folder and read Journal.log and Other.log back, so this has to be fixed.

I use "/" as the separator. Windows accepts forward slashes too, so one literal covers both platforms, and the change to each overload stays a single character. Path.Combine would be the more idiomatic choice, but either works here. The tests should pin down that both overloads append dated lines to the named file in the working directory. Any other hard-coded separators in the project probably still need a look.